The store-to-server export loses or corrupts data in several places. Garment alteration lines reach the server without their quantity. The counter row's ticket signature arrives as a copy of the sale signature. When a visitor-count row fails, the error text names the previous row's till, not the failing one. Worst, the local "transferred" flags are committed before the server data, so a server commit that fails leaves store rows marked as sent that never reached the server. Exports should carry these values faithfully and leave nothing flagged as sent unless the server has it.

In the export routine each table is copied through parameterised commands on bd_serveur, and the local rows are flagged inside bd_local's transaction. For elem_retouche the loop fills @er_art, @er_ref, @er_commentaire and @er_rendu from each row but never sets @er_qte, so the quantity is never sent. For the counter, @c_signature_ticket is filled from dr["c_signature_vente"], which the comment itself admits is the column used for the sale signature. In the visitor-count loop, lib_erreur is built from the @nv_caisse parameter before that parameter is assigned, so it holds the value left over from the previous iteration (or DBNull on the first one). These are three small, independent slips, and I fix each one at its source. I set @er_qte from dr_er["er_qte"]. I read c_signature_ticket for the ticket signature. I build the error label from dr["jnv_caisse"].

The ordering problem matters more. At the end, bd_local.Trans.Commit() runs before bd_serveur.Trans.Commit(). If the server commit throws, for example because the server database is locked past its wait, the local flags are already durable while the server rolls back. Those rows are then never retried. I considered a compensating update that resets the flags, but that is another write that can also fail. Putting the server commit first is simpler. A failure there still lands in the existing error path, which rolls back the still-open local transaction. The remaining gap is the reverse case, where the server commits and the local commit fails. That only re-sends data rather than losing it, and how duplicates are handled on the server still needs a look. I update the comment to match the new order.

In the tests, the export scenario should gain a retouche with an elem_retouche carrying a quantity. It should also gain a compteur row with distinct ticket and sale signatures, then assert that er_qte and both signatures arrive unchanged on the server. For the ordering, I can hold a read transaction open on the server file while exporting. The grid should then show "Export KO", the server vente table should stay empty, and the local v_transf flags should keep their unsent values.

Alongside this, the error-reporting helpers no longer call themselves or Mess_erreur recursively when the report fails. They write the error and its cause to the journal file instead. The modal dialogs are now disposed after ShowDialog. A test forces the connection-test error row to fail and checks the journal file for InvalidOperationException.